The sensor data view handler imports namespaces it never uses, and it declares two aliases, CallBack and Page, that point into UserControls. This clutter hides the file's real dependencies and can break the build when those projects change. The file should import only what it uses and behave exactly as before.

The handler's using block pulls in RadarSensorCommunication.Model and the Communication, Help, Log and Service sub-namespaces of RadarSensorEntity.Entities. It also aliases CallBack to UserControls.Help.CallBack and Page to UserControls.Page. As far as I can tell, the body relies only on the drawing, WinForms and charting namespaces, InterfaceImplement.Implement, RadarSensorEntity.Entities with its Out and Signal sub-namespaces, GlobalReference with its Enums, and TabSensorDataView.Controls. I am cleaning the same kind of stale imports out of the other handler and implement files, so I am doing it here too rather than leaving dead aliases that tie this file to UserControls types.

Before dropping each import I need to search the file for CallBack, Page and any type from the removed namespaces. I also need to check that no extension method the file calls lives in one of them, because removing an import can change which overload the compiler binds without any visible error. Page is also a fairly common type name. With the alias gone, a leftover use might bind to some other Page or fail to compile, so I have to look for that as well. The check afterwards is that the solution still builds and the view behaves unchanged.